When the player's saved best beats NPCs on a level's leaderboard, the board shows the player in first place but the NPC who was there vanishes instead of moving down one place. Every NPC outranked by the player should stay on the board, pushed down one row, and the board should keep its usual length.

The code that rebuilds the ranking walks listSource and copies each entry into listSortNew. At the first entry whose score is at or below bestScore, while bestRanking still equals listSource.Count, it records bestRanking and adds resultInfoPlayer. It does not add listSource[i] there, so the player takes that NPC's slot and the NPC is lost. The other NPCs keep their rows.

I want the player inserted before that NPC, not in its place. So that branch adds both entries. The list then has one entry too many, and I drop the final element so the board keeps its length and the lowest NPC falls off. That is simpler than cutting the loop short. I still need to check whether this branch can run when no insertion happened, because then the RemoveAt would drop a real NPC. The level-2 test should check that the player is Item1 and that Item2 is Mia, the NPC who was displaced.